The steam demo scene builds its level by hand. It repeats the populator setup, entrance and exit, block prefabs and dressing that the shared generated-level builder already does, and only adds its own baddy lists on top. It should use the shared builder but still supply its air and ground baddies.

Right now `Generated<T>` creates the populator, places the entrance and exit, and attaches the level script. It fills in the solid, breakable, platform and blueberry prefabs and the ground and roof dressing, and calls `WaterworldLevel` when the script is a `WaterWorldGen`. Beyond that, a caller can only shape the populator's enemies. `SteamDemo` needs to set `airBaddies` and `groundBaddies` on `SteamDemoLevel`, so it can't use the builder and duplicates everything. I'm adding an optional second callback typed to `T` and running it last inside the level setup. That way script-specific fields land after the shared defaults and can override them.

I could add another `is` branch like the waterworld one, but that couples the builder to every level type, and a typed callback keeps that knowledge with the caller. The parameter defaults to null and is invoked with `?.`, so existing callers don't change. `SteamDemo` passes an empty enemies action, since its enemies live on the script rather than the populator. One thing to check is that the exit position the builder uses matches the `Vector2.right * 20` the steam demo placed by hand. A test should confirm that the steam demo level still gets both baddy lists and the standard prefabs.